On the patient screen, the "Hình ảnh" tab shows a patient's stored images, but there is no way to add new ones from disk or remove existing ones there. Staff need to pick one or several image files (jpg, png, gif) and attach them to the patient, and to delete selected images. A batch with a wrong file type or an oversized image should be refused as a whole, with nothing saved. After adding or deleting, the grid, the database and the tab's image count should agree, and should still agree after a failure partway through.

The form already loads images into `tableSourceHinhAnh`, shows them in `layoutView_Images`, and titles `tab_HinhAnh` from `_header_Image` plus a count. It also has print handling that scales an image to the page margins. What it lacks is the click logic behind `btn_Add_Image` and `btn_Del_Image`, so the buttons do nothing useful. I need both handlers in this file, plus `System.IO` for path handling and the namespace that holds `Variable`, which has the size limit and the logged-in user.

For adding, I use an `OpenFileDialog` with multiselect and a check that each file exists. I want all-or-nothing validation, so I check every file before saving anything. I test each extension against "jpg,png,gif" with `Utils.TestTypeFile`. I read the bytes with `Utils.ReadFileByteArray`, and if that returns null I stop. I compare the length of the bytes actually read against `Variable._size_Image_Bytes`, not a size reported on disk. If any check fails, I show the error and return while the entity list is still unsaved. Only after every file passes do I save.

I could add all entities and call `SaveChanges` once, but then I would have to map database ids back to grid rows afterwards. Saving one at a time gives each `t_patient_image` its `ImageID` before I add its row, with the id, bytes, file name as description, `t_employee.EmployeeName` and create date. The cost is that if a later save fails, the earlier ones stay saved. Because those are also already in the grid, the grid still tells the truth. This entity has `Type` and `Ext` columns that must not be null. I set `Type` to an empty string and `Ext` to the file's extension, since other code, probably the customer delete path, reads `Ext` that way. I should confirm that. Afterwards I select and focus the last row, on the assumption that new rows appear at the end of the view, and I refresh the tab count.

For deleting, I first require a selection, then ask for Yes/No with No as the default. Removing rows from the DataTable shifts the view's row handles, so iterating `GetSelectedRows` while deleting would skip or misdelete rows. Instead I collect the `DataRow` objects first, then loop over them. For each, I look up the entity by `ImageID`, delete it, save, remove the grid row right away, and write a user log with the description. Deleting and removing per row means a partial failure leaves the grid matching the database.

The wait dialog needs care. It must close on the error path as well as the success path, or it stays on screen after an exception. If an image has vanished from the database, `FirstOrDefault` yields null and `DeleteObject` throws. The catch then closes the dialog and reports through `ShowMessageBox_ErrorCode`, and images already deleted stay deleted.

A test should drive the real flow. It creates a patient and writes a small PNG to a temp file. It answers the open-file dialog with that path and clicks add, then asserts the stored bytes equal the file's bytes and the tab reads " Hình ảnh (1) ". It reopens the form and checks the single row's description is the file name. Then it selects that row, answers Yes, clicks delete, and asserts the database count is zero, the table is empty, and the tab reads " Hình ảnh (0) ".